Some record types in MessageEncoder start out with an empty record-type identifier. Records built without setting one explicitly encode with a blank type field. Each should default to its own identifier (DUN, AEDU, EU) so the encoded output is correct. The padding helper should also be testable directly.

Right now three nested record classes in MessageEncoder set their recordType field to string.Empty. Unless the caller overwrites it, the type field in the encoded frame is blank. Each class stands for exactly one record kind, so it should carry its identifier from the start. I'll initialize the fields to "DUN", "AEDU" and "EU". I prefer that to having every caller set the value, because a forgotten assignment can't then produce an empty type. Code that still assigns recordType explicitly probably keeps working.

I'm also changing FitToWidth from private to internal, so tests inside the assembly can check its padding and truncation directly. Tests should check three things. A freshly built record of each kind encodes its expected type string. FitToWidth returns exactly the requested width for inputs that are shorter, equal and longer. The EU record's fixed 4-character limits (minLength and maxLength) still hold.